The test harness does not behave like the engine. Ads count as available with no setup, so tests earn cash from videos that would never play. The save folder path also ends in a separator the engine never adds, so wrong save-file paths still work. Tests should fail on both.

The harness setup resets the game's singletons, ConfigSaver.CONFIG_SAVER and AdsManager.ADS_MANAGER, before each run. It does not reset the ad-availability state on UnityEngine.Advertisements.Advertisement. One test can set Ready and the next test inherits it. So I also clear Advertisement.Ready to false in the same reset block. Tests that want a video to pay must then set Ready to true themselves. The weapon-unlock, store, medkit and mission tests need that line. The get-cash mission helper probably should stop relying on videos and add the cash directly.

NewSaveFolder currently appends "/" to the temp path. That hides any code that joins persistentDataPath with a file name by plain string concatenation. I drop the trailing separator, since the folder the engine names has none. Tests that read the config file then have to use Path.Combine. A test should check that SaveConfig writes ZENVOVIK_Config_1.txt inside the folder. Other tests should show that watching with no ad ready earns nothing.